Two test helpers scan the application's open forms, and each carries its own copy of the guard against the collection changing while it is read. One waits for the main window, the other waits for a modal dialog. Keep that guarded lookup in one place so the two tests cannot drift apart.

Today Started() filters Application.OpenForms with OfType<MainForm>() for a form whose handle is created and catches InvalidOperationException, because the forms can change mid-enumeration. ReportAndCloseDialog() in the other test file repeats the same try/catch inside its SpinWait lambda to find a modal form with a created handle. The duplication is the only problem; both callers need the same thing, which is "first matching open form, or nothing if the read was disturbed".

I'll add a static FindOpenForm that takes a Func<Form, bool> predicate, casts OpenForms to Form and returns null both when nothing matches and when the enumeration throws. It has to be internal static so RemoteClientTests.FindOpenForm is reachable from the dialog test. Started() then passes "is MainForm && IsHandleCreated" and casts the result. The cast is safe because the predicate guarantees the type. The Invoke that checks the title against ProductName stays as it is, but it now runs outside the try/catch. The dialog helper collapses to a one-line SpinUntil that assigns dialog. Both callers retry on null, so treating a disturbed read as "not found" keeps their current behaviour.